The activation event name for the single-instance handoff is written out twice in Program: once where the running instance creates the event, once where a second launch opens it. If one copy changes and the other does not, a second launch can no longer wake the running window. The name should be defined in one place.

Main creates an auto-reset EventWaitHandle named by a local constant scoped inside the installed-or-portable branch. The signalling path further down hardcodes the same "Local\TelreNo.Activate" string again and calls OpenExisting on it, retrying up to 12 times while it catches WaitHandleCannotBeOpenedException. Nothing ties the two together except that the text happens to match. If the strings ever drifted apart, OpenExisting would keep failing and the wake-up would quietly never arrive. I'll lift the name to a class-level const beside Instance, called Activate, and use it at both sites. That also fits pulling the related code's literals into shared constants, such as the origin and route in DesktopForm and the size and count limits in ReminderStorage. The event name itself does not change, so behaviour stays the same. A test could check that a second launch opens and sets the handle the first instance created.